The test for remote URL resolution is flaky. It works out the expected media host from the current resources URL, but other tests change the configurable media host. The result depends on which tests ran first. The test should check only that old-host URLs get rewritten onto the current host with the moved path intact, whatever the host is at that moment.

Right now the test builds `host` by taking `ServerPaths.Resources(Hymnals.Antiguo)` and stripping the "/TalrarexApi/AppsResources/HAA/es" suffix. It then expects `ResolveRemote` to return exactly that host followed by "/TalrarexApi/a/b.mp3?q=1". The media host is configurable, and other tests change it. If that happens between reading `Resources` and calling `ResolveRemote`, or the two reads disagree in some other way, the equality check fails for reasons that have nothing to do with resolution. One option is to pin the host for this test or to serialize the tests, but that adds coordination across the suite. It is simpler to stop asserting the host at all.

In its place I assert two things. The result must no longer contain "old.example", which shows the old host was replaced. Running the result through the existing `ServerPath` helper must give "/TalrarexApi/a/b.mp3?q=1", which pins the moved path and keeps the query string. The foreign-host passthrough assertion and the empty-string assertion are unaffected. I add a short comment saying why the host is left out.